The remote invocation code in BoardCommunicationLayer has needless temporaries. Values are stored in a local only to be returned on the next line, and a request is copied into a second alias. Tidy these so the code reads cleanly, and keep the behaviour exactly the same.

The public Invoke method and InvokeForSilverlight each call InvokeInternal, store the object in a local named ret, and return it at once. The service wrappers RED_GetAsciiParseFile and RED_GetCSVparseFile do the same with a result variable. In AbstractRemoteInvocator, the first ClientRequest found is bound to clientRequest by the as-cast and then copied into cr for no reason. These extra names add noise and no meaning. I will return the calls directly and use clientRequest throughout. Along the way I will fix the typeparam doc on T, which describes it as a return type but it really is the service contract, and drop the needless verbatim prefix on two literal strings.

Behaviour must stay the same. The arguments, the order of evaluation and the casts are untouched, so no new edge cases come up. The existing tests for invocation, credential filling and license errors should still pass without changes. There is nothing new to test.